The design-time code still calls SysUtils helpers such as Now, DateTimeToFileDate, Supports and FreeAndNil through the old Elrevia.Vcl.SysUtils.Unit path. Those helpers are now reached as Elrevia.Vcl.Units.SysUtils, the same form as Elrevia.Delphi.Units.System. Until every call site uses that path, the design assemblies do not line up with the runtime library. The stream adapter, the designers and the interop helpers should all call the helpers through the new location and behave exactly as they do today.

In this file, TIStreamAdapter stamps FModifyTime with the current time converted to a file date. It does this in its constructor and again after base.Write returns, so a write that throws leaves the earlier time in place. A later method calls Supports on AStream to get an IOTAStreamModifyTime and clears FModifyTimeIntf when the check fails. All three call sites qualify the helpers as Elrevia.Vcl.SysUtils.Unit. Those helpers are now reached through Elrevia.Vcl.Units.SysUtils, matching the Elrevia.Delphi.Units.System form already used for Assert. The cause is the naming only, so I am changing just the qualifier. The arguments, the order of calls and the null-clearing after a failed Supports stay as they are.

I could add a using alias to shorten the calls, but the surrounding code spells out fully qualified names for its helper calls everywhere, so I keep that style. The same rename has to be made across the designer, menu designer, interop, DesignIntf and form container sources, including their FreeAndNil calls. Any remaining Elrevia.Vcl.SysUtils.Unit references still need a search. Every site should call the same helper as before with unchanged arguments, so the build itself is the main check. A small test should still confirm three things: GetModifyTime changes after a successful Write, it stays the same when Write throws, and FModifyTimeIntf is null for a stream that does not support the interface.